The member screen needs to list a member card's consumption history one page at a time, and also be able to load the whole history at once. Today the service connector offers no call for this, so the member consumption details cannot be shown.

The service connector already wraps member-service calls, for example QueryEffectiveTMActivities, which goes through the generic Member<TService, TResult> helper and turns the raw rows into a collection. The consume service exposes QueryTuMembeCardConsume(member, pageUtil). It returns a page type with an unclear generated name, PageOfTMemberCardConsume8KSj5eXO, and nothing in the connector calls it yet. The member view model probably wants a page wrapper rather than that raw service type, and its CardConsumeDetailObc is changing from an array to an ObservableCollection<TMemberCardConsume> so it can bind cleanly.

I'll add a static method that calls the service through Member<IMemberConsumeService, …> and converts the result with DataPage<TMemberCardConsume>.From. That keeps callers away from the generated page class, which is why I'm not reusing the Rows.ToCollection path. The method takes a TUMember and a HotelService.PageUtil. A null pageUtil means "fetch everything," and I'll document that. Whether the service really honours null still needs checking. The new code needs Model.UserModels imported, and the view models that call it bring in a PageUtil alias. A test should check that a paged call maps total and rows correctly, and that passing null returns the full list.